The order tracker still takes its cashier-facing strings from the old TalreRex localization. The plugin's resources now live in the BrataRex localization, where the refund error text has a more general name. Until the tracker is moved over, it does not build against the new resources, and refund failures cannot show the shared error message.

When sending a refund fails, OrderTracker reports it in two places. Each calls PluginContext.Operations.AddErrorMessage with UIResources.BonusRefundErrorContactTechnicalSupport, formatted with the order number. It also logs "Failed send refund by order ...". The UIResources class comes from Get.Front.TalreRex.Localization. The localization is now under Get.Front.BrataRex.Localization, and the refund error key there is RefundErrorContactTechnicalSupport. So the fix is to switch the namespace import and rename both references. The string.Format call, the InstanceFullName source and the log lines stay as they are.

I could keep an alias to the old namespace, but the sibling helpers and the payment processor are moving to the BrataRex namespace in the same pass. They use RefundSuccess, RefundErrorContactTechnicalSupport and WriteOffBonusesForOrderSuccess. Keeping one file on the old resources would split the strings in two. I still need to check that the new resource keeps a {0} placeholder, because both call sites pass the order number. I also need to check that no other file still imports the TalreRex localization. A build of the whole solution will catch any keys that are missing.